The scheduler service hangs on stop when its configured HTTP port (8092) is already taken by another process. While the port is busy, the service keeps retrying its hosts every second. If someone stops it with a normal kill, it keeps running until it is force-killed. A stop request should always make the service exit, whatever state its hosts are in, so that restarts and deployments are not left with a stale process. I also want an automated test that covers this scenario.

The service retries opening its hosts about once a second while port 8092 is occupied. Once the stop request arrives, it apparently keeps running, so a plain kill is not enough. The fix belongs in the service's stop and retry path, which still needs a look. That code probably has to check for a stop signal, or be cancelled, and not loop forever. This file is a test class, though, so what I am writing here is the reproduction. Calling the host code in-process would not exercise the real mono-service stop signal, so I launch the real executable.

The test holds 8092 with a TcpListener on loopback. If that bind fails, something else already holds the port, which still gives the busy condition. So I null the holder and do not fail. I start the service through sh and mono-service with a unique temp lock file and with the test's base directory as its working directory. I redirect its output to /dev/null so the shell returns. After a short sleep I read the pid from the lock file and send a plain kill. Mono cannot wait on a process it did not start, so I poll /proc/<pid> up to 20 times, 500 ms apart.

If the process is still alive after that, I kill -9 it before asserting, so a failing run does not leave a stray service holding resources. The finally block always stops the listener and deletes the lock file. The test pins down one thing: a normal stop ends the process while its port is busy. It relies on a Linux-style /proc and the sh, kill and mono-service commands.